When a stored Base64 certificate cannot be parsed during the certificate reload, the procedure records the parse error text but carries on and saves a row for that certificate anyway, and the caller gets no distinct error code for it. An unreadable certificate should stop the reload with a clear nonzero error code, and nothing should be saved for it.

Today, when AV9Base64 is non-empty and AV15CerDGITipo is nonzero, pnuc304 parses the certificate into AV19SDTDadosCertificado and writes any error text straight into AV18ErrorDsc. Nothing checks that text. Execution moves on to S141 ('EXTRAIRDADOSCERTIFICADO') and then to the save, so a certificate that failed to parse still produces data. AV17ErrorCode stays at its initial 0, which the opening comment defines as success. The caller can therefore see a description alongside a success code.

I'll test AV18ErrorDsc right after the pnuc304 call, trimmed the same way the Base64 check is trimmed, so whitespace-only text doesn't count as an error. If it is non-empty, I set AV17ErrorCode to 101, set returnInSub, and return. That follows the existing subroutine-exit pattern, so the caller's "if (returnInSub) return" chain unwinds. Stopping before S141 means no row is saved for the bad certificate. The header comment should say success means no error was met, and the pnuc304 comment should describe the new behaviour.

I still need to check whether earlier subroutines could already have written rows before this point. A test should confirm that a malformed Base64 gives code 101 with pnuc304's message and no saved row, and that a valid certificate still saves with code 0.